The AD9694 board sequences don't compile against the current evaluation framework. The reload-handler and sequence-lookup calls, the memory-map navigation context and the FPGA-name parameter setup all use forms the API no longer accepts. The board should build again, and reset should still reload the carrier FPGA before the chip.

In the reset sequence, the call to Context.TryExecuteHandler for FpgaMemoryMapReload passes wasReloaded by ref. So does the call to chip.Sequences.TryGetSequence for ResetChip with reset. The framework's Try-style methods probably declare these as out parameters now, so the ref arguments no longer bind. Switching both to out keeps the logic intact. The handler still runs with "ForceReload=False", its answer still lands in wasReloaded, and a null reset still takes the existing null check. Pre-initializing reset to null becomes redundant but harmless.

The same API shift breaks code elsewhere. The navigation context needs an `as` conversion to IObjectNode, which still yields null when there is no memory map. The fpgaName parameter needs to be set through IDeviceParameter<string>.Data. Tests should check that the chip gets the variant ID, speed grade and carrier FPGA name. They should also check that reset calls FpgaMemoryMapReload without forcing, then FpgaImageLoad, and then fails because the ResetChip sequence cannot be resolved.